The setter for loadingTimeoutCoroutine passes its value straight to Il2CppObjectBaseToPtr, and this does not fit the value's declared type. The setter needs to store the value's native pointer through the write barrier in a form the compiler accepts. Other generated wrappers need the same fix, because the bindings must build before they can be used.

Today the setter takes the object pointer with Il2CppObjectBaseToPtrNotNull(this) and adds the field offset from il2cpp_field_get_offset. It then hands value directly to Il2CppObjectBaseToPtr inside il2cpp_gc_wbarrier_set_field. That helper expects an Il2CppObjectBase, but the property's declared type probably doesn't convert to it implicitly. I don't need to know the exact type. Casting through object and using `as Il2CppObjectBase` compiles for any reference type, and the native-side semantics stay the same.

I prefer `as` to a hard cast. A value that isn't an Il2CppObjectBase becomes null, so the helper stores a zero pointer and doesn't throw, and null still clears the field. The same pattern is needed in the other wrappers: the DownloadManager and GameLauncherUILoadingView field setters, and the argument marshalling in AssemblyCopyTasks and ExtensionMethods. There are also unrelated build fixes, namely the nint casts, `out` in place of `ref`, a void* cast, and a stackalloc argument array moved into a local. A test should set the field, read it back, and confirm that the same native pointer comes back and that null clears it.